On ASP.NET Core, the request exit hook only reports a request when its HttpContext is exactly a DefaultHttpContext. Any other context type fails quietly and the request is never reported. When no context is found, the hook exits early and skips the usual cleanup. Failures in that hook leave nothing in the log. Every request should be reported: with its real status code when a context exists, or 0 when it does not. Cleanup must always run and errors must be logged. Separately, a backend call report always marks the call as complete, even when it has not completed.

Today the Leave branch reads HttpContext from args1 by reflection and casts it straight to DefaultHttpContext. If the hosting context carries any other HttpContext subclass, the cast throws InvalidCastException. If args1 is null or has no HttpContext property, a NullReferenceException follows. The surrounding catch works out line numbers but logs nothing, so these failures disappear. When the context is null, the code logs and then breaks. That skips the reporting try block, which per its comment runs before the helper depth is lowered and the TLS data is released. So a missing context also leaves that per-request state hanging.

I will use null-conditional reflection and a soft `as HttpContext`, so any context type works. The code only needs Response.StatusCode, which the base type exposes. I will drop the early break and read the status code only inside an else branch. A missing context then reports 0 and still falls through to the report, the depth decrement and the TLS release. I prefer this to returning early with some cleanup copied into the null branch, because that would duplicate the release logic. The catch will log methodName, the message and the line number it already computes. The ASP.NET Core helper in the other file has the same cast and an early return, so it gets the same treatment.

In the backend branch further down, SendToNDC_BridgeCore is passed a literal 0 for the completion argument, yet complete4 is already tracked there and cleared after TaskCompletionHandler.Handle takes over. I will pass complete4 so the report matches that state. Tests should check four things: a non-Default HttpContext subclass reports its real status code; a null args1 reports 0 and still releases depth and TLS; a thrown exception produces the log line; and the call passes the complete4 value rather than always 0.